In the copied-file naming helper, the local that holds the last bracketed number is called `number2`. That name says nothing about what it holds and reads like a leftover. It should carry a descriptive name so the duplicate-numbering logic is easier to follow. Behaviour must not change.

Inside FileCopiedFileName, when a name already ends in brackets, the code calls GetLastNumberInBracketsFromString(pureFileName). If that returns -1, meaning the brackets hold no integer, it appends " (2)" and recurses. Otherwise it sets number to the found value plus one and rewrites the text after the last '(' with that number. The variable holding the found value is `number2`, which sits awkwardly next to `number` and hides that it is the last number already present. I rename it to `lastNumber`. Only the local name changes: the -1 check, the increment and the string surgery stay as they are.

This is part of a wider cleanup of opaque names across the project, such as arg1/arg2, dotIt, flag and sk1/sk2, so it goes in alongside those. A rename of a local cannot affect callers. The cases of "a (x)" becoming "a (x) (2)" and "a (2)" becoming "a (3)" should still behave the same.